Coin purchases misbehave once the player leaves the shop and comes back. Each visit creates a new shop manager, and the earlier one keeps listening to the Google billing and Facebook plug-in events after it is gone. A later purchase is then handled by more than one listener, so coins may be granted more than once, or the callback may run on a destroyed object. Only the shop that is open should react to billing and share callbacks, however many times the shop has been visited.

Right now `IAPManager.Start` adds `BillingOK`, `BillingError`, `InventorySuccess`, `InventoryError`, `PurchaseSuccess`, `PurchaseError` and `FacebookShareStatus` to the static events on `GoogleIAB` and `FacebookAndroid`, and nothing ever removes them. Static events hold their delegates for as long as the app runs, so every manager that has existed stays subscribed. On the second visit both the old and the new manager get `purchaseSucceededEvent`, and the pack's coins are probably added once per stale instance. The old instances' handlers may also touch UI that has already been destroyed.

I'll move the subscriptions into `OnEnable` and put matching unsubscriptions in `OnDisable`. I could unsubscribe in `OnDestroy` and keep the subscriptions in `Start`. The enable/disable pair is symmetric, though, and it also stops a deactivated shop from reacting. `Start` keeps the plug-in calls: `FacebookAndroid.init`, the Facebook button hook, `GoogleIAB.init` and the Chartboost setup. `OnEnable` runs before `Start`, so the handlers are attached before `GoogleIAB.init`. That order seems right, because the billing-supported callback could otherwise arrive before anyone is listening. Re-enabling the object re-subscribes it exactly once, and removing a delegate that was never added is harmless in C#.

The coin shop test should pin down the repeat visit. It should open the shop once, reset the engine loop so that first instance is torn down, open the shop again, and then buy the small pack twice. Each purchase should add the pack's coins exactly once.